Opening the bet-out popup for a bet whose odd has left the match's live odds crashes, and the popup never shows. It should open in the BetOut state, with the bet's placed odd as the current odd and a correct bet-out value. Also, when a stats update leaves the player's bankroll below the open bet page's limit, the maximum bet should drop to that bankroll and the chosen side should clear.

In CreateBetOutCommand, the live odd is picked with FirstOrDefault on the bet's OddType and OddSubType. The comment there already says the result can be null. The Home, Away and Draw branches then read BetOutModel.OddModel.HomeOdd, AwayOdd or XOdd, and SetValueBetOut reads OddName, so they throw. I don't want to drop the popup or make up an odd. The bet's TransactionOdd is the odd that was actually placed, so it stands for the current odd, and the odd name is left empty. Bet stats are tied to a specific live odd, so the stats branch should also require BetOutModel.OddModel to be non-null, or FindBetStatModel would probably hit the same null. I still need to check whether any other reader of BetOutModel.OddModel assumes it is set.

For the bet-in side, I still need to see what runs when a stats update arrives while the bet page is open. The ceiling has to be the bankroll whenever that is below the level's limit, and the selected side has to reset so a stale selection can't exceed it. In the tests, I settle R2 after setting BankRoll to 300 and assert MaxBet is 300 and OddSide is Undefined. I also change match 1002's live OddType, restart, open its card, and assert BetOut state, CurrentOdd "1.50" and BetOutValue "100".